The popup's selection messages send a cleared choice with a redundant cast on the null argument, even though the call already names its generic types. This adds noise where the null case matters. Subscribers must keep receiving exactly the same null payload.

In two places the popup sends "CustomPopupSelection" with a null model: when a tapped item is deselected and LastSelected is reset, and when Done is pressed in CloseWithButton mode with nothing chosen. Both calls spell out the type arguments, StackLayout and PopupModel, and then also cast null to PopupModel. With the type arguments given, the compiler already binds the overload taking a PopupModel argument, so the cast does nothing. It only clutters the code and suggests a second overload is being avoided when none is at play.

I am dropping the cast and keeping the explicit type arguments. Removing those instead would break inference on a bare null, so they have to stay. Behaviour does not change: subscribers registered for StackLayout senders still receive null when the choice is cleared and the chosen model otherwise. The AutoClose path stays as it is. A test should cover both null cases, tap-to-deselect and Done with no selection, and confirm a subscriber receives null under the same message name and sender type.